When a window stops rendering a model, the whole model object is switched off, so code that wants to find and set up the model's camera while it is stopped cannot reach it. Stopped models should stay in the scene with only their cameras off, and rendering should resume cleanly on start.

Today StartRenderer activates the model's gameObject and StopRenderer deactivates it, so "stopped" means the model's hierarchy is inactive. That is probably why camera setup fails: components under an inactive object do not run, and lookups that skip inactive objects will not see them. AddModel also hands back a model whose active state depends on how the object was created. I want stopping to mean only that the cameras stop drawing into the texture, while the model itself stays active and can be set up.

So I will add a small helper that walks every Camera under the model, including inactive children, and sets enabled. StopRenderer uses it to switch cameras off. StartRenderer still activates the object and then switches cameras on. AddModel stops the renderer after Initialize and then activates the object, so a new model is live but does not draw until it is started. I keep RemoveModel as is, and I keep the null checks. A test should check three things. After AddModel the object is active and every camera is disabled. StartRenderer enables all cameras, including ones on inactive children. StopRenderer leaves the object active.